The neighbour-loading method takes a `top` argument, but the table still gets every related element. It should show at most `top` neighbours, taken after the sort, and show them all when `top` is -1. The doc comment should say what `top` means.

Right now the method sorts `rels` with a `BORelationComparer` built from `sortTarget`, `sortPDef` and `sortDirection`, when sorting is asked for. It then calls `table.AddRange(result.Elements)`, so `top` is never used. The doc comment calls `top` "sorting based on column header", which is wrong, so it needs rewording to match the intended behaviour. The comment near the sort says `rels` is `result.Elements` used as a List<BORelation>. That means the sort reorders the same sequence I would then cut, so taking the first `top` items gives the highest-ranked neighbours.

I'm adding `Take(top)` only when `top` is not negative, and passing the full set otherwise. This keeps -1 working as "show all". `Take` also copes with `top` being larger than the count. Any negative value counts as "all", not only -1. `top` of 0 gives an empty table. I should confirm that `AddRange` accepts an `IEnumerable` and that System.Linq is imported. Tests should pin down four cases: -1 shows all, `top` smaller than the count keeps the first items in sorted order, `top` larger than the count shows all, and 0 shows none.